Several player state bugs show up over a long session and around restarts. Health-bar pulse buttons pile up on screen or linger after lives are lost or the bar is rebuilt. Picking up Super Blast or Rocket Launcher during invincibility activates them anyway. Repeated invincibility pickups keep stiffening height damping, and it does not come back afterwards. Weapon break counters tick down even when that weapon isn't equipped. Revive and hurt effects stack when triggered twice, and the lean angle isn't reset. The player should always return to a clean, predictable state.

I'm starting with the health bar. When it is rebuilt, the code hides the bar and calls RemoveRange on _playerHealthBar. When lives are lost, it does RemoveAt on the last element inside a loop over _lifeCount. Neither path destroys the UIButton objects. The list forgets them, but the sprites themselves probably stay alive in the UI toolkit, and each rebuild adds more. In both places I'll call destroy() on each pulse before it leaves the list. I'm keeping the list operations as they are instead of reusing the old buttons, because the rebuild resets _maxLifePulses to 25 and recomputes the layout from _healthBarBorder anyway.

Next are the power-up flags. SuperBlastPowerUp and RocketLauncher01PowerUp set IS_SUPER_BLAST and IS_ROCKET_LAUNCHER_01 to true every time, and only then check IS_INVINCIBLE. So the weapon goes live on top of the demon wings. I'll assign each flag as !IS_INVINCIBLE. The credit or AMOUNT still accumulates, and the existing IS_INVINCIBLE branch keeps whatever it already does, probably deferring the weapon until invincibility ends. I need to confirm that the end of invincibility really does turn those flags back on, because otherwise the banked credit would never become usable.

Height damping breaks when invincibility stacks. Activation copies heightDamping into tempHeightDamping and then multiplies it by 1.9. A second pickup while already invincible saves the boosted value and multiplies again, and the true base value is lost. If IS_INVINCIBLE is already true at activation, I'll restore heightDamping from tempHeightDamping before saving and boosting. On deactivation, just before IS_INVINCIBLE goes false, I'll do the same restore under the same guard. That way it runs once and can't overwrite a normal value with a stale one if deactivation is reached twice.

The break-counter chain in the damage path has an if that breaks the weapon and returns, and a bare else that decrements the counter. So plazmaBurstBreakCounter, doubleGiantBreakCounter and superBlastBreakCounter all drop on every hit, even with no such weapon active. They can go negative and eat into the next pickup's credit. I'll turn each else into else-if on IS_PLAZMA_BURST_GUNS, IS_DOUBLE_GIANT_GUNS and IS_SUPER_BLAST, so a counter only moves while its weapon is in use.

ReviveEffect and GettingHurtEffect overwrite their job fields unconditionally, so a second trigger leaves the first coroutine running alongside it. I'll kill the previous job if it exists before making a new one. One edge case needs a look: killing the job probably fires its jobComplete handler, and if that handler clears IS_REVIVINING or IS_GETTING_HURT, the flag set just before the kill may be wrong while the new job runs. I'll also restore MAX_X_LEAN_ANGLE to 30 where the method resets SPACESHIP_BODY_ROTATION_SPEED to 2f, so lean matches rotation after a reset. Related hardening elsewhere, such as clamping engine pulses, clearing camera paths and cancelling pending camera invokes, belongs with this but doesn't touch this file's logic.

Tests should check several things. Rebuilding the bar and losing lives leaves no orphaned pulse objects. Super Blast and Rocket Launcher pickups during invincibility leave their flags false but still add credit. Two invincibility pickups followed by expiry return heightDamping to its original value. Taking hits with no special weapon leaves all three break counters unchanged. Triggering revive or hurt twice leaves exactly one running job.